The service-panel view code for the error-record list and the text report is hard to follow because of misleading and leftover names. The variable holding the lower 16 bits of an error value is called `msb`, which suggests the most significant byte. Loop counters and locals carry numbered or vague names like `cols2`, `cols3`, `idx2`, `cell1` and `num`. I want these names to say what they hold, so the next person to touch the bit-to-row mapping or the report formatting reads it correctly. The display, the report text and all other behaviour must stay exactly as they are.

In this view, `InitGUI` builds the list: it adds the column headers through a local `cols` taken from `scListView1.Columns`. It then puts one row of "0x0000" labels in columns 1 to 4 and one row of "--" labels per error entry. The two label loops use `cols2` and `cols3` as counters. Those numbers only exist to avoid clashing with `cols`. Nothing else depends on them.

The name that misleads most is `msb`. In the method that fills a column and in the report builder, the code converts the value with `Convert.ToUInt32`, masks it with `0x0000FFFF` and stores the result in a `ushort` called `msb`. That is the low 16-bit word, not a most significant byte. Anyone reading the bit loop, which walks bits 0 to 15 of that value, could easily conclude the wrong half is being shown. I'll call it `lowWord` in both places. The mask, the `X4` formatting and the bit loop stay as they are.

I'm also renaming the other vague locals. `cell1` becomes `cell` in both the column fill and `CellOn`. The float in the `VALTYPE_UINT32` branch becomes `floatValue`, since the comment next to it stresses that the raw 32 bits are turned into a float before `DisplayFormat` applies. `idx2` in the enum-caption loop becomes `enumIndex`. Once `cols` is gone, both label loops can use a plain `col`. That's fine because the two loops sit in separate scopes, and the enclosing method has no other `col`. In `InitGUI` I'll call `AddRange` directly on `scListView1.Columns` instead of going through the local. In `CellOn` I'll assign the new `Bitmap` straight to `cell.Image` rather than through a temporary. The old image is still disposed first, and a new bitmap is still created from the embedded resource each time a bit is set.

I could have added comments explaining that `msb` really holds the low word. But a comment that contradicts its variable name is worse than a correct name, and renaming costs nothing at runtime. I'm keeping the existing explanatory comments, which cover the row offset, the skipped bit 9 and the mask doubling, because they still describe the code accurately.

I need to check for name collisions inside each method. In the column fill method the parameter is already `col`, and the new local `cell` doesn't shadow anything. In the report loop, `lowWord` and `enumIndex` have to be unique within the enclosing `foreach` body. The rest of the method still needs a look to confirm that. The related reader and form code is being tidied the same way alongside this. As far as I know, none of it refers to these locals, so nothing outside this file has to follow.

Since behaviour must not change, testing should compare output before and after. For the bit view, a value like 0x0601 should still show "0x0601" in the header row and mark rows 1 and 10, with bit 9 dropped. A value above 16 bits should still show only its low word. For the report, a bit-enumeration parameter should produce the same header line, True/False captions and spacing as before. The `UINT32` branch should still format the converted float with the parameter's display format.